When the text shrinks after a suggestion was produced, checking whether that suggestion still applies crashes with an out-of-range error instead of rejecting it. A suggestion whose location now runs past the end of the text should be treated as no longer valid, without throwing.

The check first accepts a suggestion whose locator is empty, meaning CharacterOffsetBegin equals CharacterOffsetEnd. Otherwise it takes a Substring of latestText.Text from the begin offset up to, but not including, the end offset and compares it, lowercased and trimmed, against suggestion.Locator.Text. The existing comment says it plainly: if the user has deleted text so that Text.Length is now less than CharacterOffsetEnd, Substring throws ArgumentOutOfRangeException. A stale suggestion over text that no longer exists is simply invalid, so the method should return false there.

I'll add an explicit guard, CharacterOffsetEnd greater than Text.Length returns false, ahead of the Substring, and update the comment to say so. I prefer this to wrapping the call in a try/catch, which would also hide unrelated mistakes and costs more on a path that is probably hit often. An end offset exactly equal to the length stays legal and still gets compared. The guard does not cover negative offsets or a begin offset past the end offset, so those could still throw, and whatever creates locators probably needs a look. Tests should cover an end offset one past the length, which must return false, and an end offset equal to the length whose span matches, which must return true.